The run session's effects check (Job 34) only reports the generic pieces: the leader's particle trail, its blob shadow, the recycled clouds and the pooled object kinds. The costume-specific effects are never exercised or reported. Those are the start hero's fire trail and fading ghost copies, plus the bats, roof cracks and thrown props on the hero that joins the party. We need the session to play long enough to see each one behave: fire only on the roof, ghosts fading, bats circling and flying out, cracks only while grounded, props thrown upward and spinning. That way a regression in any of them shows up in the output.

Right now the run part of the session prints one Job 34 line about the leader's trail, shadow, clouds and the pooler, then goes straight to the Job 12 death: the player stops tapping and the party falls into a gap. Nothing drives or inspects the costume components. The scene setup is gaining them: hero1 gets a TG_FireTrail and a TG_GhostTrail, and the unlockAll hero gets TG_BatTrail, TG_HulkCrack and TG_FXThingThrowed with placeholder sprites. So the session needs a step that uses them, placed between the existing Job 34 line and the fall, while the party is still alive.

The effects depend on movement phases, so one snapshot is not enough. I'll step the run in one-second chunks with RunPlayer.Resume and RunPlayer.Play, at most 30 of them. A per-frame callback tracks state and ends a chunk when Time.timeScale is 0 or the joined hero has landed. The outer loop also quits if mainCharControl is no longer the leader I started with, because a leader swap would make the fire readings meaningless. The joined hero is the player that carries a TG_BatTrail. The leader is the main character.

For the cracks I count what is visible, not what the component holds internally. Live SpriteRenderers whose names match the crack prefabs and that are activeInHierarchy are the real output, and pooled inactive copies must not count. Each frame I diff that count against the previous frame. The new ones go to "on roof" when the hero is grounded and not flying. They go to "in air" when it is airborne after having spent time on the roof. Landing is grounded again after some air time. For the fire trail I record isPlaying separately for grounded and airborne frames. The starting values, false on the roof and true in the air, are the opposite of the expected behaviour. A phase that never happens therefore can't look correct by default.

The ghost copies are renderers named "ShadowTrail". Active ones are the copies still fading. I sort their alphas to print the range. Inactive ones are the faded copies kept for reuse, counted as total minus active. For the bats I report how many are circling, how many are flying out, and how many are in batsUsed. I also count how many of the flying-out bats point up and to the left. The first circling bat's angle comes from Atan2 of its position relative to the hero, after removing offsetY. Props are the visible renderers matching the TG_FXThingThrowed prefabs, split by upward velocity and nonzero spin on z.

Some edge cases fall out of this design. The fading list is indexed at both ends, so at least one ghost copy has to be active when it's read. Finding the joined hero assumes the unlockAll hero is already in the party at this point in the run. Both probably hold given the scene setup, but it's worth a look if the output breaks. A leader swap or the 30-chunk cap also ends the sampling, which could leave air time at zero.

The output should pin down a few things. The fire plays on the roof and not in the air. Several ghost copies show descending alpha. Cracks accumulate on the roof and none appear in the air. Bats appear both circling and flying out. Some thrown props are rising and spinning. The existing lines and the Job 12 death sequence afterwards stay as they are.